When the status toggle on the hunter management page gets an id that matches no record, for example a deleted entry or a stale link, the page crashes with an unhandled error. It should send the user back to the Hunter_Manage.aspx listing page instead.

Right now the toggle runs a query for [ispast] in Hunter_Manage by id and reads Tables[0].Rows[0][0] straight away. When no row matches, Rows[0] throws, so the user gets an error page and the toggle never runs. I'll keep the DataTable in a local. If its Rows.Count is 0, I'll call Response.Redirect to Hunter_Manage.aspx with endResponse set to true, then return. That sends the user to the listing, which is the natural place to land after a bad or outdated link. Catching the exception would hide other failures too, so I'd rather check for the missing row directly. The return makes it clear that no update runs after the redirect.

When the row exists, the logic stays the same. "申请猎头" becomes "猎头中..", and any other value becomes the applied value. Tests should check that an unknown id redirects to the listing without running any update, and that both directions of the toggle still work for existing rows.